The EntryType enum members still carry a Hungarian-style "eEntry" prefix, such as eEntryDocument and eEntryFolder. That makes every reference long and out of step with ordinary .NET naming. The members should be plain names like Document, Shortcut, Folder and RecordSeries, and every place that uses them should keep working as it does today.

In this file, a column formatter casts the cell value to EntryType and switches on it. Each case maps to a localized label: eEntryDocument to STR_DOCUMENT, eEntryShortcut to STR_SHORTCUT, eEntryFolder to STR_FOLDER, and eEntryRecordSeries to STR_RECORD_SERIES. Once the enum members are renamed to Document, Shortcut, Folder and RecordSeries, these case labels no longer compile, so they must move to the new names. The string keys and the mapping stay exactly as they are. Any type with no case falls through and leaves columnValueStr unchanged, the same as before.

I am renaming the members rather than adding aliases. Duplicate names would leave two spellings to choose from. The rename is source-breaking but should not change behaviour, provided the underlying numeric values stay the same. That matters if entry types are stored or compared as integers anywhere, which still needs a look. Every other use of the old names across the project has to be updated as well. A test should check that each of the four types still produces its localized string.